The map tests carry their own helper that fills the form's input, output and density fields and runs the calculation. This duplicates what the calculation tests already do. The map tests should reuse the calculation tests' routine, so there is a single place that sets up and runs a calculation, and the two suites cannot quietly drift apart in how they drive the form.

Today MapTests.CalcStations writes stations at density 2.40 into Grids.Dir(). It sets txt_input, sets txt_output to the input path plus ".out", fills txt_densTo and txt_densStep, calls Ui.Calc, and returns the input path. It never sets a starting density, so that field keeps whatever the form holds by default. CalcTests already has a Calc(form, density, method, from, to, step) helper that does the same setup more fully. I will widen that helper from private to internal and delete CalcStations. The map tests then call CalcTests.Calc(form, 2.40, 0, "2.0", "2.3", "0.1"). That passes method 0 and an explicit "2.0" as the starting density, where the old helper relied on the form's defaults. I need to confirm that method 0 and "2.0" match those defaults, or the map data may shift.

The click test needs the input file path, because it checks point output against the stations. CalcTests.Calc returns the results file instead. I will rebuild the input path from the results file's directory plus "survey.dat". That only holds if Stations.Write names its file survey.dat and the results land in the same directory, which I still need to check. The tests should keep pinning the same things: clicking station 211 in point mode and the rb2 map scaling.